The multi-board assembly code in the Mba platform layer no longer builds against the SDK interop declarations. It refers to a placement matrix type and a part-id accessor on the assembly's part data models that do not match what the SDK exposes. This blocks placing STEP bodies and boards, moving existing parts in place, and removing a part from the focused assembly document. I want this code, and the related code that reads part ids, to use the SDK's actual names so it compiles and behaves as it did before.

This code builds a 4x4 placement matrix from a `DoubleMatrix` in `ConvertDoubleMatrixToMbaMat4`, fills in rotation and translation, and passes it to `SetPartTransformByPartId` on the assembly document. It reads a part's id through `GetPartId()` on `IMBA_PartDataModel` instances. That happens in four places: when removing the current object's part from the focused document, after adding a STEP part, after adding a PCB part, and when updating an existing part's placement in place. The SDK's `IMBA2_SDK_Document.SetPartTransformByPartId` takes an int and a `TMBAMat4`, a sequential struct with fields M00 through M33. That is not `MBAMat4`, so the matrix type here is simply the wrong name.

The part-id call has the same problem. The part data models probably expose `GetPartID`, with a capital D. A sibling file that reads `part.GetPartID()` next to `GetPartType` makes the same rename, and the interface that links a document to its data model now types `PlatformDataModel` as `IMBA_PartDataModel` rather than `IMBA_SDK_PartDataModel`. Because the correct names are fixed by the SDK, the right fix is to rename to match it. Adding a wrapper type or an extension method that keeps the old spelling would hide the mismatch and split the codebase into two vocabularies.

I have to be careful not to over-apply the rename. `IMBA2_SDK_Part` really does declare `GetPartId()` returning int, and the removal loop walks `assemblyDocument.GetDataModel().GetParts()`, which probably yields those SDK parts. Only calls on the part data model change. Calls on `IMBA2_SDK_Part` keep `GetPartId`, so the comparison inside that loop still matches an int id against `assemblyPartId`. The `Convert.ToInt32` wrappers stay, because the return type of `GetPartID` still needs a look and may not be int. The matrix field assignments (M30, M31, M32 for translation) already match the struct's layout, where row 3 holds the translation, so they need no change.

A test should pin down three things. The converted matrix reaches `SetPartTransformByPartId` with its translation in M30 to M32 and the id of the part that was just loaded. An in-place update moves the existing part instead of reloading it. Removal finds and removes the part whose SDK id equals the data model's `GetPartID` value. Beyond that, the whole Mba project should build with no remaining references to `MBAMat4`, and any other data-model `GetPartId` callers elsewhere still need a check.